SBC2DBC corrupts characters outside the full-width ASCII forms, such as half-width katakana and the full-width yen sign. XML serialization also garbles non-ASCII text, like Chinese tool names, unless the system code page is gb2312. Both should round-trip correctly, and tests should pin that down.

SBC2DBC treats any UTF-16 character whose high byte is 0xFF as full-width and adds 32 to the low byte. That holds only for U+FF01 to U+FF5E. For ｱ (U+FF71) or ￥ (U+FFE5) the shift produces an unrelated character, and for ￥ the byte addition wraps. So the check must also bound the low byte to 0x01..0x5E and leave everything else alone. ～ (U+FF5E) is the upper edge and must still become ~. The test "ｱ￥～" → "ｱ￥~" covers both sides of that bound.

SerializeToXmlString writes through an XmlTextWriter set to gb2312 but decodes the buffer with Encoding.Default. DeserializeFromXmlString re-encodes with Encoding.Default too. On any other code page, Chinese text comes back garbled. I'll use gb2312 on both sides to match the declared encoding. The round-trip test then uses a Chinese Name such as 计算器, not ASCII "Calc", which never exercised this path.